The tests for the goods-in window (orders, goods receipts and stock transfers) only check that saving writes rows. They do not check that a document can be output right after saving, and they do not check that the window resets afterwards. Deleting a single line is never exercised, and neither is turning an order into a goods receipt when an internal transfer from the same day has the same number. After the statistics window, the goods-in window stays hidden, and the test has to dispose it by hand. I want the tests to cover these paths and to fail when they regress.

Today each save test in this class works the same way. It enters one line, clicks btnWE_Neu once the grid has one row, and closes the window as soon as it is enabled and a database count changes: kawpsql for the order, kalksql for the internal transfer, or a CHK file in the branch folder. That shows the data reached the tables. It does not show what the user sees next: whether the "output document" option prints the right form, or whether the window ends up ready for the next entry. A database count can also become true before the window has finished its own follow-up work.

I want the save tests to tick ucbSpeichernAusgabe before saving, wait for the preview window of the expected form, and check that the preview contains the document number. Form 1 goes to the screen, so no printer is needed. The order should show 80001 under "Bestellung", and the internal transfer 80001 under "Umbuchung". A transfer to another branch should use the goods receipt form with 100001. The workstation needs form entries and templates for this. The label test already inserts a kafapbssql row and copies two templates, so I will move that into one shared setup that copies the transfer template A4-UMBU1 as well. The order test gets a comment that the number field stays at 0 when there is no invoice number.

I will close the window only once it is enabled again and a visible reset condition holds. For an order, btnWE_Neu reads "Neue Bestellung" again. For an internal transfer, kalksql has exactly two rows and rbUmbuIntern is visible and enabled again. That pins down the reset state, not just the write. The steps for saving, previewing, closing and opening the first document from the overview repeat across tests, so I will put them in small helpers. Erfassen gets an article number parameter that defaults to 10, so existing callers keep working.

The delete test currently calls btnRgLoeschen directly on a document that still has a line. I will first delete the selected line through btnZeileLoeschen and confirm the prompt "\"10 - Bier\" löschen?". After that I wait for an empty grid and then delete the document. Both deletion paths get covered that way.

The new case is converting an order. Orders ('B') and internal transfers ('U') from the same day can both carry 80001. When the order is taken over, only the order line (24 units) may become the goods receipt 90001, and arlabestinkle must rise to exactly 24. The 'B' lines must be gone, while the single 'U' line stays. The grid must show just one line before the takeover. If the production code filters only by number and date, this test should catch it. That still needs a look when the test runs.

For the statistics test, the window currently stays hidden after the statistics close, and the test disposes it through a saved reference. Another file now calls Show() after frmStatistik.form_Show(). So the test can simply wait for the goods-in window to come back and close it normally, and the manual dispose goes away. Test names change to say that printing is covered too.